The secure document selection modes have names that describe mechanics ("None", "Multiple", "View", "SingleSelect") rather than the flow that opens the selection screen. At the call sites in the secure documents overview it is hard to tell that "View" means "remove association" or that "Multiple" means "export". The selection modes should be named after their purpose, and every caller should use the new names with no change in behaviour. While touching the overview, its leftover unused imports should go, and the activity-result check should be unambiguous about which Result type it means.

The overview fragment reads `SecureDocumentSelectingMode` in two places and sets it in two. In the view setup it shows the select-all container only when `_selectingDocumentArguments` is non-null and its mode is something other than None. `ShouldLoadMore` uses the same check, together with the choose-mode adapter type and `IsSelectAllObservable`, to refresh the select-all text and checkbox accessibility. The export entry point opens the selection screen with mode Multiple. The remove-association entry point opens it with mode View, `OnlyCanEdit` set to true, and any passed-in documents preselected. None of these names says which flow is running, and the comment above the remove-association call has to explain that View really means remove association.

The fix is a rename, not a logic change. I am giving the enum members purpose names: None becomes Disabled, Multiple becomes SecureDocumentExport, View becomes RemoveAssociation, and SingleSelect becomes Attachment. I considered adding a separate purpose field alongside the existing mode. I rejected it because the mode already carries that meaning implicitly, and two fields could drift apart. Renaming keeps a single source of truth. The compiler then flags every reference, so nothing silently keeps an old name.

Outside this fragment, the message composer sets the single-select mode for its attachment picker. That becomes Attachment. The enum definition itself changes too, and I still need to check any place that switches on these values or serialises them. If a mode is ever passed as an int or a string through intent extras, a pure member rename keeps the numeric values, as long as the declaration order stays the same. That order is worth confirming. The comments near the select-all row and the remove-association call should use the new names, so they stop explaining away a misleading one.

In the same file, `OnActivityResult` compares `resultCode` to `(int)Result.Ok`. The bare `Result` is fragile, because another type named Result may become visible through the project's imports. I will qualify it as `Android.App.Result.Ok`. That makes the comparison independent of whatever else is in scope. The early return otherwise stays as it is: a wrong request code, a non-OK result, or an empty document list stops there, while a null `Result` still falls through. I will also remove the using directives that nothing in the file references any more, such as the filtering, document item view, localization, shared overview and subscriber namespaces. I need to compile to confirm each one is really unused.

The edge cases are about null arguments and preserved semantics. With `_selectingDocumentArguments` null, the property pattern is false, so a plain overview still hides the select-all row and skips the accessibility refresh. With any mode other than Disabled, the row shows as before. That includes both the export and remove-association modes, and the attachment mode when the overview is reused for picking. The behaviour is the same as today's "not None", just spelled differently.

Tests should pin down the following:
- The select-all container is hidden when there are no selecting arguments or the mode is Disabled, and visible for the other modes.
- The export path opens the selection screen with SecureDocumentExport and `OnlyCanEdit` false.
- The remove-association path opens it with RemoveAssociation, `OnlyCanEdit` true, and the given documents preselected.
- `ShouldLoadMore` refreshes the select-all accessibility only when the mode is not Disabled, the adapter is the choose-mode adapter, and select-all is on.
- A non-OK activity result stops processing, and so does an empty selection.